The shared utility library is being renamed, and its time helpers now live under a new name. The airport menu header cell still calls the old time class, so it no longer fits the rest of the UI. Point its timer at the renamed helpers, and keep the timer's behaviour the same.

In `Tick`, the header cell works out the remaining time as `order.OrderEndTime` minus the current time. It shows the timer only when that value is positive, the order is timed, it is not shuffling, and it is not shipped. For any timed order it writes the formatted text even when the timer is hidden. Both the current time and the formatting come from `WelterenTime`. The utilities are moving to `NanoUtils` and `NanoTime`, and the airport menu and the contract slots are being switched over at the same time, so this cell has to follow or it will fall out of step with them.

The file has no `using` for the utilities namespace yet. I add `using NanoUtils;` so the name resolves the same way it does in `AirportMenu` and `BusinessContractSlot`, instead of writing out the full type name. The logic stays as it is, including the `(int)` truncation and the `true` argument to `TimeToString`. Other leftover `Weltern` references elsewhere in the project probably still need a check. A test should confirm the timer is visible and the text is correct for a live timed order before and after the rename.